The command ledger and the sealed fork device state each carry their own copy of the flush-and-replace file write. The shared install writer uses one fixed temporary name, so two writers to the same path can collide on it. All three should write files the same way, with no shared temporary file.

Today CommandLedgerFile.Commit serializes the ledger into a temporary file beside the target, named with a fresh Guid. It flushes that file to disk and moves it over the path. ForkDeviceFile.CommitSealed does the same with the protected bytes. EngineInstall.Write already offers this flush-and-move write, but it always uses path + ".tmp" with FileMode.Create. Two concurrent writers to one path can therefore truncate each other's temporary file. The two hand-rolled copies probably exist because of that weakness.

I'll move the Guid-named temporary and FileMode.CreateNew into EngineInstall.Write and update its comment. Then Commit shrinks to serializing with SerializeToUtf8Bytes and calling Write. CommitSealed does the same with its protected bytes. Write also creates the parent directory, which the old Commit did not.

A test should check that the file round-trips through Load. It should also check that concurrent commits leave one complete document and no stray .tmp files.